The installer's registry setup writes wrong data in two places. The PRIMO configuration value that points at the documentation folder is not stored under the expected local-machine key, so the application probably cannot find it at startup. Separately, the Standard and Comfort edition entries both show the Libre edition's name as their display names. Anyone browsing the editions sees three entries all called Libre, which is confusing and makes the editions hard to tell apart. I want the documentation value written under Software\PELDAVEL\PRIMO in the local-machine hive, and each edition to show its own name.

The PRIMO key path in the first method is built as "HKEY_LOCAL_MACHINE\Software\PELDAVEL\PRIMO" and passed to Registry.LocalMachine.OpenSubKey and then to CreateSubKey. Those calls already work relative to the local-machine hive, so the hive name gets read as an ordinary subkey name. OpenSubKey returns null, and CreateSubKey then makes a literal subkey named HKEY_LOCAL_MACHINE under HKLM. The cNomDossiersForApplicationData value ends up under HKLM\HKEY_LOCAL_MACHINE\Software\PELDAVEL\PRIMO, not where readers expect it. The fix is to pass the relative path "Software\PELDAVEL\PRIMO". I could switch to Registry.SetValue with the full path instead. But the open-or-create pattern is already used here and the rest of the code relies on the key handle, so dropping the prefix is the smallest correct change. On machines that already ran the installer, the stray subkey probably stays behind. Cleaning it up is a separate question.

The second problem is a copy-paste error in the edition subkeys. subkeyLibre, subkeyStandard and subkeyComfort each set cDisplayName and cDisplayName2. The Standard and Comfort blocks still use cNomApplicationPrimoLibre. Their cCheminDossierApplication lines already use the matching Standard and Comfort path constants, so the intent is clear. Each block should use its own name constant, cNomApplicationPrimoStandard and cNomApplicationPrimoComfort. I still need to confirm that those two constants exist in CRegistreConstants and hold the right text. The cEstVisible DWord value of 3 and the path values stay as they are.

A test should check that, after the first method runs, the documentation value can be read by opening "Software\PELDAVEL\PRIMO" under Registry.LocalMachine. It should also check that no subkey named HKEY_LOCAL_MACHINE was created. For the editions, it should read both display-name values of each subkey and check that they equal that edition's own name constant. Writing to HKLM needs elevation, so the test probably has to run elevated or go through a registry abstraction.